When a player without a special weapon selects slot 2, the empty special slot, the game still goes through a weapon change. The sound plays and a null weapon is passed along, so the body loses its held weapon. Selecting an empty slot should leave the current weapon in hand.

In PlayerLoadout.ChangeWeapon, the only guard is that the slot differs from currentWeapon or that the call is forced. For an empty special slot, weapons[slot] is null. That null still goes through the change: the sound plays, oldWeapon is read, and null reaches the SendMessage events and PostChangeWeapon. Other players then see the body switch to nothing. I could have every receiver handle a null weapon, but it is simpler to add one check at the entry, alongside the changed-slot/force condition, so that a null slot never starts a change. The comment about null entries then needs rewording to match.

The existing FightTests case covers a weapon switch for the local player. I'll extend it. A second bot body gets spawned, the bot sends a change to slot 2 without owning a special weapon, and I move it so I can wait for its update to arrive. Then I assert that its animator's WeaponType_int still equals ASSAULT_RIFLE_01.